The integration-test fixture points the app's endpoint settings in the current user's registry (the API, login and OAuth URLs) at a local test server and leaves them that way afterwards. After a test run, the real app keeps talking to a dead localhost port. Running the tests should leave those settings exactly as they were before.

DiskFixture picks a free loopback port, starts a StorageServer on it and creates a temporary Root. It probably writes YandexDiskApiUrl, YandexLoginUrl and YandexOAuthUrl under SettingsKey so the client reaches that server; I still need to confirm where that happens. Dispose only stops the server and deletes Root, so the overrides remain in HKCU. That breaks the developer's own installation and can affect later runs. The fix is to save the three values before anything overwrites them and restore them in Dispose. That means reading them at the very top of the constructor, before the code that writes the URLs runs.

A value may not exist at all, so GetValue gives null. In that case I delete it instead of writing an empty value, and I pass false so DeleteValue does not throw if it is already gone. Otherwise SetValue puts back the saved object. The value kind is inferred from the object, which fits plain strings. A test should check that after Dispose each value is back to its earlier content, including being absent.